The delete toggle for a field's training value is about to be provided by another part of the document verification view, under the name DoToggleDeleteTrainingValueAsync. This file still has its own method with that name, so the class would have two definitions and would not build. The wanted outcome is a single delete-toggle implementation, owned by that other part. Separately, an adorner change should only apply the new shape, without this path also announcing a selected-adorner change.

Today DoToggleDeleteTrainingValueAsync in this file first reshapes the field through OnAdornerInfoChangeAsync. It builds a box 30 wide, placed 10 units right of the adorner's scaled width, at the same location height, with vertical manipulation disabled. It returns unless the field's Rec has DataType.EnumType. Otherwise it waits 350 ms and looks the field up again through VM.FindFieldInfoHierarcy. If CustomProp is present, it flips KnownProperty.IsDeleted between "1" and "0" and pushes the training value through DoTextChangedAsync. Another partial of the same class is renaming its OnCanvasElementMoved to DoToggleDeleteTrainingValueAsync with the same parameter type, so the two members collide.

I am deleting this copy rather than renaming the other, because the other partial is the one meant to own the name. The catch is that existing callers will now run that body instead. It starts by checking that field and Rec.Parameter are non-null. Whether it keeps the box placement, the enum-only guard, the delay with re-lookup and the IsDeleted flip still needs a look. Anything that called OnCanvasElementMoved also has to move to the new name.

I am also dropping the RaiseSelectedAdornerChangesAsync call from DoAdornerInfoChangeAsync, which leaves it a thin pass-through to OnAdornerInfoChangeAsync with the scale. I still need to check which callers relied on that notification, probably the selection panel, and make sure it is raised where it is actually wanted.

A test should confirm the class compiles with one toggle method. It should check that toggling delete on a field flips IsDeleted as expected. It should also check that an adorner move through DoAdornerInfoChangeAsync updates the shape without a selected-adorner notification from this path.